The V2 dev menu does not yet offer working camera tools. Its camera utilities model is abstract and has no way to say where camera presets come from, so the static camera presets widget has nothing to build. We want the widget to list and apply the presets saved in the shared presets asset, so developers can move scene cameras from the menu.

Right now CameraUtilitiesModel is an abstract WidgetModel whose only member is the ShouldBeSerialized property. The view cannot ask it for presets, and there is no concrete subclass, so V1Bridge.AddStaticCameraPresetsWidget has nothing to instantiate. The view, in the style of the V1 code, lists preset aliases from StaticCameraPresetsStorage.Instance.CameraPresets, and saving appends to that same list. I am adding an abstract GetPresets(string cameraName) to the model. It keeps the source of presets open, for example a storage per camera later on. The first subclass, StaticCameraUtilitiesModel, ignores the name and returns the shared StaticCameraPresetsStorage.Instance. I am not hard-coding the singleton in the view, because the model seam is what lets tests and future models swap the storage.

This requires a using for DevMenu, since the storage type lives there. V1Bridge then constructs the new model and adds it to devContent. That only works if devContent is set, so it gets initialised from DevContent.Instance. A test should create a camera, init the view with the new model, and check that the presets dropdown lists the stored aliases. It should also check that the size slider value maps to half that value as orthographicSize and updates the label.